The search form for exhaust gas cards loads, saves and deletes each user's grid layout file from the "1032" folder under the program's startup folder. That code refers to the startup path through a bare `Application` name. That name probably no longer resolves unambiguously to the Windows Forms application, so the form fails to build or could look in the wrong place. Users should keep getting their saved column layout back when they reopen the form. Changes should still be written to, or removed from, exactly the same per-user file as before. The other search and edit forms that keep grid layouts the same way need the same behaviour.

Right now the form builds the layout path in several places from `Application.StartupPath`, the "1032" folder, `Fleet_Manage.DAL.Globals.UserName` and the "_ExhaustGas_Card.gxl" suffix. On load, it checks with `Dir` whether the file exists and, if so, opens it and passes it to `GridEX1.LoadLayoutFile`. On the save path, it deletes the file when `Changes` is set, or when the outer condition fails. Otherwise it recreates the file with `File.Create` and writes it with `SaveLayoutFile`. The logic is fine. The weak point is the bare identifier `Application`. It most likely now clashes with another `Application` in scope, perhaps a project namespace, an imported library or `My.Application`. The compiler then either rejects it or binds it to something without the startup path I mean.

I'll qualify every occurrence as `System.Windows.Forms.Application.StartupPath`, inline, in all five places in this form. I could instead add an import alias or pull the path into one local or shared helper. A helper would remove the repeated string, but it would also widen a fix that should stay mechanical. The same qualification also has to go into frm_SearchF_Action, frm_EditRepair, frm_SearchInsurance, frm_SearchEmployee and frm_SearchRepair. Those forms repeat the pattern and have the same exposure. I'm keeping their own file-name suffixes and `Dir` arguments untouched, and any remaining bare uses elsewhere in the project still need a search.

Path composition, the `Dir` existence check, the delete-or-save branching and the surrounding `Try`/`Catch` all stay as they are, so behaviour should not change at all. A missing "1032" folder stays the case it already is. A test should check that the composed path points to the same file it did before. It should also check that an existing layout is loaded on open and that an unchanged grid writes the file on close. Finally, it should check that the file is deleted when `Changes` is true.